Ride tests that start a training ride can fail or act unpredictably when an earlier test in the same process left the course 7 ride room open, for example by ending at the result screen or mid-ride. Every ride test should start from a clean room, and the cleanup should live in one place rather than only in the HUD tests.

Today the HUD test class guards itself with a private helper, `Leftover`. It runs in that class's constructor and in `Dispose`, and it disconnects every `RoomServer` room named "TRAINING_7". `RideTests.AtTraining` has no such guard. A player from an earlier test can still sit in that room when a new rider joins. That happens when the earlier test ends at the result screen, and probably also when it ends in the ride. The new rider may then see a stale participant or a stale room state.

I plan to move the helper into `RideTests` as an internal `CloseRideRoom` and call it at the start of `AtTraining`. Every test that reaches a ride then clears the room first. The HUD class no longer needs its constructor, so it keeps only `Dispose`, which now calls the shared helper, and it drops the `Colyseus.Server` using. I take a copy with `ToList` before disconnecting, because disconnecting can change the live collection while it is being enumerated. A test should check that a ride started after a run left at the result screen shows only the expected riders.